The nested prototype classes for Date, MovieClip and Number have meaningless names (ayr, bae, bai), as do their sibling prototype classes for Array, Boolean and Object. This makes the built-in prototype setup hard to read and navigate. Give each one a descriptive name saying which prototype it builds.

Each built-in type here has a nested, sealed, partial class that serves as its script prototype. The constructor installs the prototype methods as DelegateFunction properties with attributes like DontEnum or Fixed. The stubs in this file (qli, qyl, rad and the rest) just push undefined. The class names are opaque, so a reader can't tell from a reference like SwfData.MovieClip.bae what it is. I'll rename them after their role: DatePrototype, MovieClipPrototype, NumberPrototype, and the same pattern for Array, Boolean and Object.

Because the classes are partial, every part has to carry the new name or the compiler will treat them as separate types. That means this file, the files holding the constructors, and the factory methods NewDatePrototype, NewMovieClipPrototype, NewNumberPrototype and the others that construct them. Behaviour must not change, so the property names, attributes and declared lengths stay exactly as they are. A build plus a check that each prototype still exposes the same properties is enough.